Mileage rewards from an equipment gacha pull are added to the inventory using the whole running mileage total, not just what this pull earned. Items from earlier pulls get credited again, which inflates the player's inventory. Each pull should grant only the mileage items it earns.

In this gacha purchase path, m_dicMileageItem accumulates mileage item counts; each key's count is increased by dicMileageItemData[iKey]. After the loop, pUserInfo.AddDicItem is called with m_dicMileageItem itself. Because that dictionary is a member that keeps its contents across pulls, every call re-adds everything earned so far, not just this pull's share. m_dicMileageItem probably has to keep the cumulative amounts, since the comment says the rewards are shown later in CallMileageItem.

So I'll leave m_dicMileageItem as it is and build a local per-call dictionary, filled in the same loop with the same per-key amounts. Then I pass only that local dictionary to AddDicItem, guarded by its Count. The iAddMileageItem counter already tracks a per-call total the same way. A test should make two pulls in a row and check that the inventory grows by each pull's mileage alone, while m_dicMileageItem still holds the sum of both.